The order form code looks up order item rows by ID through a method on the order items table called `ouv`. The name says nothing about what it does, so anyone reading the return-item grid handlers or the invoice/credit tallies has to go and check the table class. The method should be known by a descriptive name that says it finds an order item row by its OrderItemsID. All callers in the order form should use that name, with no change in behaviour, so the return-quantity, credit and restock logic reads clearly.

Right now every place in OrderForm that needs the order item behind a return item, or behind an order item ID, calls `DataSet.GetOrderItems().ouv(id)`. That covers GetAvailableUnits, the cell handlers for units returned, units to credit, restock and net credit, and the invoiced/credited tally near the end of the file. Each call takes an int OrderItemsID and returns a `PublishingDataSet.solvoliaOrderItemsRow`. Going by how it is used, it is the keyed lookup on the order items table. The name `ouv` hides that. The same table has other opaque members, such as `oui()` used as a count and `ouy()` used to create a row, so the reader cannot tell which one is the lookup.

I am giving the method the name a typed DataSet would normally use for a primary-key finder, `FindByOrderItemsID`. The name states both the operation and the key column, and it fits the other renames going on at the same time. Elsewhere `oui` becomes `GetRowCount` and `ouy` becomes `NewOrderItemsRow`. RoyaltyProcessor's call to the same lookup also becomes `FindByOrderItemsID`. Putting a wrapper with a readable name beside the old method would leave two entry points for one lookup. Renaming the member and updating every caller keeps a single name in use.

This has to be a pure rename. The argument stays an int ID, the return type stays the order items row, and a missing ID still behaves as it does today, probably returning null the way a typed Find does. I am not adding null checks in the return-item handlers, because that would change behaviour. The method's definition in the dataset class must be renamed as well. Every other caller has to move with it, including the royalty code and anything else in the project that calls `ouv`, or the build breaks. A project-wide search for `.ouv(` should come back empty before I finish.

Since nothing functional changes, the check is mostly that the project compiles. A small test should pin down that `FindByOrderItemsID` returns the row with the matching OrderItemsID and returns null for an unknown ID. Beyond that, the existing return-item scenarios should still give the same results. One example is the case described in the comments: 5 returned, 3 credited and 2 restocked, where the returned count drops to 3. GetAvailableUnits should also give the same creditable and restockable figures as before.